Download preparation asks the server for a grant by sending only the signed-in account's name, so the server cannot tell that the request actually comes from a signed-in Republic session. The request should carry the player's session token so the server can verify the requester.

Right now the gate awaits `requireAccount`, treats the result as `grantOwnerName`, throws `UnauthorizedAccessException` with the "sign in to your Republic account" message when it is blank, and passes the name to `access.RequestDownloadAsync` with the server id, cancellation token and join password. A name alone proves nothing about the sign-in. The fix I want is for `requireAccount` to return the current session token and for that token to be the argument to `RequestDownloadAsync`. The blank check, the exception and the cancellation check after the grant is issued all keep the same meaning.

This is more than renaming a local. The provider behind `requireAccount` probably has to change from returning a display name to returning the session token. `RequestDownloadAsync` and the server side need to expect a token, and other callers need a look too. Tests should cover two cases: an empty or whitespace token still throws before any request is made, and the exact token from `requireAccount` reaches `RequestDownloadAsync`.